The end-to-end test fixture can start the site and hand out anonymous browsers, and that is all it does. Tests for installation, membership, blog administration and the MetaWeblog endpoint have no way to reach a signed-in host administrator, a registered user, a blog of their own or a published post. Every test would have to repeat the install, register and create-blog form posts by hand. The fixture should provide these steps. The install test also needs its own site, because it installs a fresh database and checks that installing a second time is refused.

Today the fixture starts the site on a free loopback port and offers NewBrowser, which gives an anonymous client against BaseUrl. Nothing installs the site. A test that needs an administrator, a member or a blog would have to post the install form, register, or call the host administration itself, each time with a fresh antiforgery token. That setup is the same in every test, so it belongs in the fixture.

I'll add an Admin browser that is created lazily. The first access posts /SystemMaintain.Install with the token from that page and a fixed AdminName and Password. It then asserts a redirect to /HostAdmin.CreateBlogger. The check-and-create runs under a lock, so tests running in parallel install exactly once and all share the same signed-in admin. I prefer this to installing in the constructor because the install test needs a site that has not been installed yet. NewUser first touches Admin so the install has happened, then registers name@site.test with the shared password and expects a Found status. NewBlog posts CreateBlogger as the admin and expects /{subFolder}/admin/Settings. It then reads the blog id by matching the row in /HostAdmin.Bloggers whose link points at the subfolder.

That Settings redirect depends on the controller. Right now it uses RedirectToAction with BloggerAdmin, which probably does not produce the subfolder URL. I'll switch it to RedirectToRoute("BloggerAdmin") with action Settings so that the Location header comes out as the path the fixture asserts.

For the blog API, Rpc sends an XML-RPC call to /MetaWeblogApi?BlogId= through a new XmlRpc helper. The helper serializes C# values, and it fails on a fault. NewPost wraps metaWeblog.newPost with a title, description, categories and a publish flag, and returns the id value.

Two collections need separate fixtures. "site" is the shared one. "fresh site" gets its own SiteFixture instance, so InstallTests runs against an empty database. xUnit creates one fixture per collection definition, so the two sites won't collide. Edge cases to keep in mind: user names must be unique per test because every test in a collection shares one database, and the shared password has to meet the six-character minimum. The install test should check several things: a mismatched confirmation is refused with the message, a valid install redirects to CreateBlogger and the host administration form opens, and a later GET of the install page redirects to /Home.Index. The members tests should exercise NewUser together with login, logout and change-password.